From the main menu, a player who has sent a friend invitation should see it in the Friends list marked as pending. Selecting it should offer a way to withdraw it. Withdrawing should clear it both from the list, which returns to its empty state, and from the server.

In CogPlayerProfileController.OnProfileRetrieved, a successful load calls RefreshTab() first, then hides the loading label, then calls RefreshPlayerInfo(notificationData). The tab is therefore built before the newly fetched profile has been applied. My guess is that the selected-friend panel decides whether to show the invited-friend content, with its cancel button, from stale or empty player info. So for an outgoing invitation the withdraw option is probably not reliable. The simplest fix is to call RefreshTab() after RefreshPlayerInfo(). Making RefreshTab read the notification data directly would also work, but it spreads parsing into a second place. The error path stays untouched. Other callers of RefreshTab still need a look to confirm they don't rely on the old order.

The test sends an AddFriendRequest over the network rather than through the UI, which isolates the main-menu flow. It waits until Between(me, b.Id) is non-null so the list cannot race the server. It then pins the row label "(Pending Approval)", the CancelFriendRequestButton path, the "You have no friends yet." label, and that the relationship is gone on the server afterwards.